Setting the GPU voltage through the uP1618 controller misbehaves. Choosing "auto" never switches off GPU auto mode when it was on. A manual voltage above 152000 does not take effect reliably. Both paths should apply the requested GPU voltage correctly.

When Volt is -1, the code checks whether GPU auto voltage is enabled by masking MISC2 with COMMAND.ENABLE_GPU_AUTO_VOLTAGE and comparing the result to 1. Masking returns the bit's own value, not 1. So unless that flag happens to be bit 0, the test is never true, and the write of 0x23 to MISC2 never happens. I don't want to depend on which bit the constant holds, so I'll test the masked value against zero. That works for any single-bit mask.

For Volt above 152000, the code works out Gap as the excess over 152000 in steps of 500 and writes it to S_LS1 and S_LS0. It never sets S_VSET first, so the load-step offsets are added to whatever base happens to be there. I'll write COMMAND.VGPU_OFFSET_MAX to S_VSET before the two step registers, so the base is fixed when the gap is applied. I still need to check what the branch for 152000 and below writes to S_VSET, so the two branches stay consistent. A test should cover two cases. With the auto bit set and Volt of -1, MISC2 must get 0x23. For a voltage above 152000, S_VSET must be written before S_LS1 and S_LS0, and both must receive the computed Gap.